When a faction's searchers check a wanted ship's last known spot and find nobody, the pursuit should widen into a search around that spot. Today nothing records that for the nearest wanted ship, so the career wanted logic cannot drop into searching. The police-ship spawn call also needs to match the ship picker's current filters (faction list, tier range, required tags) so the mode builds and picks police correctly.

The fixed-update path already calls SwitchToSearching with a faction ID and a last known location, but this class has no method that takes those arguments. I'll add it: look up the faction's entries in _wantedShips, return quietly if the faction has none, and otherwise find the WantedInfo whose LastKnownLocation is nearest the searched spot by squared distance and set its IsSearching. A strict less-than means that on a tie the first entry found wins. An empty set leaves closest null, so nothing changes. Only one entry is flagged, because the searchers looked at one spot. A nearest match is used rather than an exact location match because the position passed in may not equal any stored location exactly.

The police spawn calls GetRandomMatchingShip with parameter names spawnTags, shipTier and required, which no longer fit the picker. I'll pass the faction as factions, the title's WantedPoliceTier wrapped in a Range<int> as tier, and PoliceShipTags as tags. I'm assuming the single-argument Range constructor makes a one-value range, which keeps the same single-tier filter. That still needs a check. Tests should cover three things: with several wanted entries for one faction, only the one nearest the searched point turns to searching; an unknown faction does nothing; and the spawned police ship matches the faction, tier and tags.